The per-object description line that gets printed to the console looks up the same Unity components several times, once for each check. The line should be built with one lookup per component. This makes it easier to read and avoids repeated work, and the printed output must not change.

When the code builds the description line for a shown object, it calls GetComponent<Image> up to twice, GetComponent<SpriteRenderer> up to twice, and GetComponent<Button> up to twice. The first call in each pair is a truthiness test and the second fetches the value. This costs extra calls, and the chained ternary for the sprite is hard to read. I'll fetch Image, SpriteRenderer and Button once each into locals and use those locals in the conditions. I'm keeping the ternary and the implicit Unity bool conversion, so a destroyed or missing component still counts as false, exactly as before.

One edge case: the SpriteRenderer is now fetched even when an Image exists. That is harmless, but it is a lookup the old code skipped. The appended fragments stay the same: the quoted text, the bracketed sprite name, and " (locked)" only when the button exists and is not interactable. A test should pin down the printed line for four cases: an Image with a sprite, a SpriteRenderer with no Image, neither component, and a non-interactable Button.